The trigger handlers in Hit call Array.IndexOf with an explicit generic argument, even though the compiler can infer it. This is part of a wider readability cleanup across the codebase, which also covers spelled-out namespaces and temporary locals in other files. The aim is tidier code with exactly the same trigger and tag-filtering behaviour.

OnTriggerEnter, OnTriggerExit and OnTriggerStay each run the same check. If useTag is off, or other.tag appears in hitTag, the handler sends its configured message (triggerEnter, triggerExit or triggerStay) with the other GameObject, using DontRequireReceiver. The lookup is written as System.Array.IndexOf<string>(this.hitTag, other.tag). hitTag is probably a string array, since it is passed where that generic call expects string[]. If so, dropping the <string> lets the compiler infer the same string overload, so the call is identical and nothing behaves differently.

I am only dropping the type argument. I am not rewriting the check with a different lookup such as a LINQ Contains, because that would bring in a new dependency and make the change bigger than a tidy-up. I need to confirm that hitTag really is declared as string[]. If it were object[] or a mixed type, inference could pick a different overload. Edge cases stay the same: a null or empty hitTag behaves as before, and the Debug.Log in the enter handler is untouched. A test should confirm that a tagged collider triggers the send only when its tag is listed, and that it always triggers when useTag is false.